In the collection results report, when the per-customer amount table holds exactly one row, every report row gets that amount as its TOTALKIN, whether or not its customer code matches. Rows for other customers show someone else's collected total, both in the payment-record section and in the no-payment section. In two other places, the one-row case fills TOTALKIN when the grand-total column TOTALKINKEI should be filled, so that total goes missing. With one customer amount, the report should behave as it does with several: an amount appears only on a matching row, unmatched rows show zero, and the total lands in its own column.

Each report row is built by branching on DT_KAISYUTbl.Rows.Count. According to the comment above the payment-record loop, the multi-row case looks up TOTALKIN by scanning the per-customer amounts backwards for the row's code. The one-row case does no lookup at all. It copies DT_KAISYUTbl.Rows[0]["TOTALKIN"] straight into the report row. For the DS_NYUKIN loop (indexed by CNT17) and the DS_NYUNASHI loop (indexed by CNT20), this means every row gets the single customer's amount, however many customers the report lists. The two other one-row branches, around the later blocks, assign to "TOTALKIN" as well. Those blocks look like they fill the running total, and their sibling branches probably write TOTALKINKEI. If so, the one-row case overwrites the per-row amount and leaves the total column empty. I still need to confirm the sibling branches before I change the column name.

The simplest fix keeps the count-based structure and adds the missing code check to the one-row case. For payment rows, I compare the row's SEQSK_CD with the amount row's SEQSK_CD. For no-payment rows, I compare the row's TOKSK_CD with the amount row's SEQSK_CD, because that table keys the customer as TOKSK_CD. When the codes match, the amount is used. Otherwise the value is 0, which I assume is what the multi-row and zero-row branches give for a miss. I should check that assumption. One alternative is to send the one-row case through the same backwards scan and drop the special case. That is tidier, but it touches logic that already works, so I'll keep the change small. For the two total blocks, I only change the target column to TOTALKINKEI. Those blocks aggregate rather than match per customer, so no code comparison belongs there.

On edge cases: I convert both sides with Conversions.ToString and compare with string.Equals, which is ordinal and case-sensitive. If one column stores codes with padding or in a different type from the other, a real match would now fail and show 0. I need to check that the code formats agree. I also need to check what Conversions.ToString does with DBNull codes before I rely on this comparison. Multi-row and zero-row behaviour stays as it is. The comment above the loop has to be updated to say the single-row value is used only when the code matches.

Tests should use a single per-customer amount row and a report with several customers. They should check that only the matching customer's row carries the amount and that the others show 0, in both the payment and no-payment sections. They should also check that the grand total shows up in TOTALKINKEI and that TOTALKIN on the total rows is no longer overwritten.